The enemy method that sets an enemy's scale multiplier and life is misspelled `uodatebeishu`. That makes it hard to find and easy to call by the wrong name. It should be spelled `updatebeishu`, and every caller, including the wave spawner in Durkcontro, must keep working.

In Durkcontro, each spawned enemy gets a random multiplier based on `totalnum`. Below 10 it is drawn from 1 to 1.5. From 10 through 15 it is 2 to 2.5. Above 15 and up to 20 it is 2.5 to 3. After that, `bosscome` fires once `totalnum` reaches 20. All three branches call `Enemy.uodatebeishu`, the typo'd name. I am correcting the name on the method itself and on these three calls together, because a rename with even one stale caller will not compile. I considered keeping the old name as a forwarding alias, but that would leave the typo alive for no benefit.

The method body stays as it is, so the ranges, the random type in 1..4 and the texture loading behave exactly as before. Other scripts or prefabs may still reference `uodatebeishu`, for example through SendMessage or string-based calls. I still need to search the project for that. A quick play check should confirm that enemies still spawn with the expected life in each band.